The IElement interface in the structural parser is too thin for the resolver. It needs full names, files, ranges, project, assembly origin and parent lookups, and ITypeElement members such as members, type parameters and ancestry checks. Metadata-backed lite elements have to answer these queries the same way source-parsed elements do.

I am widening IElement with Name, FullName, Files, ranges, Project, AssemblyModel, InReferencedAssembly, IsFakeNode, AllChildren, the Parent* accessors, GetParent and IsParentedBy. Every implementer then has to supply them. Right now LiteMetaDataNamespaceElement and LiteMetaDataTypeElement are plain single-file classes. Putting all the new members into this file would bury the existing metadata logic. So I am making both classes partial and putting the resolver-facing members in their own partial files. LiteElement and LanguageElement get the same treatment. The shared tree walks go into a static ElementTreeHelper, so the element kinds cannot compute full names or parents differently.

The namespace class is probably getting its own partial file among the changes not shown here. I still need to check what it adds. For the type element, ITypeElement.SecondaryAncestors has to filter the stored collection down to ITypeReferenceExpression entries. Tests should pin down three things: a FullName built through nested namespaces and types, IsGeneric following the type-parameter count, and InReferencedAssembly being true exactly when AssemblyModel is non-null.